The btp_IsAssignable wrappers for the Aspose.Email types let marshaling exceptions escape to the native caller instead of reporting them. That is unlike their sibling members. I want every IsAssignable entry point to report a failure and return an error code, so a bad handle doesn't crash or corrupt the host.

Right now btp_IsAssignable for Aspose.Email.FileFormatInfo calls GenericMarshaler.ToNotNullInstance on the incoming pointer and returns 1 or 0 from the type test, with nothing around it. If the marshaler throws, for example on a null or stale handle, the exception crosses the interop boundary unreported. The doc comment on the method already admits this. Other members in these wrappers guard themselves, so the fix is to use their convention rather than invent a new one. That means a try block, a catch for PyInterruptContextException that just returns -1, and a general catch that passes the exception to ExchangeHost.ReportException before returning -1. Because -1 can't be mistaken for the 0/1 answer, the caller can tell failure from "not assignable".

The same gap exists in many generated wrappers, including FileFormatType, FileCorruptedException, ExchangeException, SectionValue and MessageInfoBase. They all need the identical treatment, and I'll update each doc comment to match. Native callers probably need a check that they handle -1. A test should pass an invalid handle and expect -1 with a reported exception. It should also confirm that valid instances still give 1 or 0.